The project tests create MainForm windows and never dispose of them. Their "Mr Buggy" titled windows linger, and MainForm's single-instance check can find them in later tests. Each test's main windows should be cleaned up when that test finishes, so tests stay independent.

Right now the static helper Main in ProjectTests builds a new MainForm and forces its handle to be created by touching the listProjects ListView's Handle. Nothing ever disposes that form. The window titled "Mr Buggy" therefore stays alive, and MainForm's single-instance check looks for exactly that title. A window left over from an earlier test can make a later test see another instance, so results may depend on the order tests run in.

xUnit creates a fresh instance of the test class for each test and calls Dispose on it if the class implements IDisposable. I'll make ProjectTests IDisposable and turn Main into an instance method that records each form it creates in a list. Dispose then disposes every recorded form. That also covers a test that creates several forms, and forms from a test that fails an assertion partway through. Wrapping each test in a using block would be noisier and easy to forget. Any caller of Main must now be an instance method, which I probably need to check.